When the game starts, each weapon's ammo counter shows values that are out of date. The text is built before the saved ammo and loaded-bullet counts are applied to the weapon. The on-screen count should match the saved values from the first frame.

In the start-up routine of Ammo_text_new, the code finds the weapon at weaponOrder[num_weapon], gets its WeaponBehavior, and grabs the TextMeshProUGUI. It then writes the text based on haveWeapon, doReload and the current ammo and bullet values. Only after that does it copy Load_Prefs.ammo[num_weapon - 1] and Load_Prefs.ammo_left[num_weapon - 1] into ammo and bulletsLeft. So the first text the player sees comes from whatever values the weapon held before the saved data was applied. That lasts at least until Update changes the text, and it may last longer, depending on how Update refreshes it.

The fix is to move those two assignments up so they run right after the component lookups, before any text is built. The text branches stay as they are. I keep the num_weapon - 1 indexing unchanged, which probably assumes slot 0 of weaponOrder is the empty-hands slot; that assumption still needs a check. Weapons the player doesn't own still get their saved values written, but their text stays empty.

A test should set Load_Prefs.ammo and ammo_left, start the component, and assert on the first frame that the text reflects those values.